Rows written to the local index table get their type label from localized resource strings for temperament, to-do and quick inspection entries. Picture rows use a fixed label. So the stored type changes with the app's display language, and any code matching on it stops working after a language switch. The type must be language-independent. Separately, picking the scan-hive help option does not take effect and should.

When an index row is created, the temperament entry uses AppResources.Temperament and the quick-data entry uses AppResources.ToDo or AppResources.QuickInspection, depending on IsToDo. The picture entry already uses the literal "Take Pic", and a comment points out the inconsistency. A type column that holds translated text is an identifier that varies by culture. Whatever reads these rows back, probably sync or filtering code, will see different values for the same kind of record. I am switching to fixed literals: "Temperament", "ToDo" and "Quick Insp". I am keeping "Take Pic" as it is. Once all four types are literals the comment no longer applies, so it goes. I still need to check that every reader compares against these exact strings. I also need to check whether rows already saved under a non-English culture hold translated values that will stop matching.

In the help command, the handler checks x.Name against AppResources.ScanNextHive. The item that should set the early-return flag for NextCommand probably carries the AppResources.ScanHiveNew name, so the check never matches. I am changing the check to ScanHiveNew. I should confirm how the help list builds that item. Tests should cover two things. Under a non-default culture, each new index row must get the fixed type string. Selecting the ScanHiveNew help item must set the flag.